Continuous emission monitors (misfire, fuel system, components) that are not yet complete are wrongly reported as disabled, or wrongly left as not complete. The disabled check reads the wrong bit of the continuous byte. It should use each monitor's enable bit so that the readiness status shown to users is correct.

Right now, in the loop over ContinuousMonitorsList, a monitor whose MonitorStatus is NOT_COMPLETE is set to DISABLED when continuousMonStatus ANDed with StatusBitFlag is zero. In the byte 3 layout the comment describes, StatusBitFlag marks the completion position (0x10 for misfire). The matching enable bit sits four places lower (0x01 for misfire). So the check asks "is the incomplete flag clear", which contradicts the NOT_COMPLETE state it has just established, when it should ask "is this monitor supported or enabled". Shifting StatusBitFlag right by 4 derives the enable bit from the flag the monitors already carry. That avoids adding a second field to every monitor definition.

The shift is only valid if every continuous monitor's StatusBitFlag lies in the upper nibble, so I need to check how those flags are defined. A test should feed byte 3 values where the enable bit is clear and the status bit is set (expect DISABLED). It should also cover the enable bit set with the status bit set (expect NOT_COMPLETE to stay).